The version text and the 512-pixel status label on this scene should sit directly on the scaled background art with no box behind them. Today they rely on whatever `Sprite.Create_Label` does by default, which probably does not give a clear background here.

Today `version_sprite` is built from `DataBase.ApplicationFullVersionText` and `status_sprite` from a fixed width of 512. Neither call passes a background colour or any options, so both take `Sprite.Create_Label`'s defaults. After that, the code sets their origins and positions: the version label is anchored at its bottom-left corner at x 6, and the status label is centred horizontally. The status bitmap also has `rt_pool_disabled` set, because it is redrawn every frame. I keep all of that as it is and only make the background explicit: a colour with all four components at zero, which is fully transparent. I also pass `true` for the extra option. I still need to confirm in `Create_Label` exactly what that flag controls.

I write the colour as `PELRILOR.Base.Color` in full. Nearby files now alias `Color` to the XNA type, and an unqualified name could bind to the wrong one or become ambiguous. I could change the default inside `Create_Label` instead, but that would affect every label in the game. Setting it per call keeps the fix local to these two labels. A test should check that both labels draw with zero alpha behind the text. It should also check that the status label's pooling stays disabled and that the origin and position values stay the same.